In the IMAP folder loop, the variable that holds the inbox folder name is called `tmp`. That name says nothing about what it holds, which makes the inbox-selection logic harder to follow. It should be named for its purpose. Behaviour must not change.

Inside the loop over `folders`, each `FolderName` is split on `folderSeparator`. When a segment equals "INBOX", "inbox" or "Inbox", a local string is set to whichever casing matched first, in that order of preference. That string is then passed to `LE_Imap_Client.SelectFolder`. The local is named `tmp`, so someone reading the select call can't tell it holds the inbox name without tracing back through the branches. I'll rename it `sInbox`, which fits the `s`-prefix style the name suggests, and keep everything else: the empty initial value, the order of the casing checks, and the single `SelectFolder` call.

This is a pure rename of a local that appears only in this block. Nothing outside the loop should be affected, but I'll still search the method for any stray `tmp` use. No new test is needed. The existing behaviour to keep is that a folder path with an inbox segment in any of the three casings causes that exact casing to be selected.